The message bus code declares throwaway locals only to hand them to ConcurrentDictionary.TryRemove as out parameters, and the values are never read. This adds noise to the unsubscribe and queue-cleanup paths. I want these paths to read cleanly with no change in behaviour, as part of a wider tidy-up of CoreServices.

In the message bus, removing a subscriber declares `Action<T> action` and then calls `subscribers.TryRemove(id, out action)`. That call sits inside a `ContainsKey` check, and the `else` branch returns. Cleaning up an empty event queue does something similar. It declares `object o` for `eventQueues.TryRemove(eventQueue.ExchangeKey.Key, out o)`, after rechecking `HasSubscribers == false`, and then disposes the queue. Neither local is read afterwards. They exist only because TryRemove needs an out argument.

I'll use C# discards (`out _`) in both places. I'm choosing discards because ConcurrentDictionary has no TryRemove overload that removes by key alone without an out argument. Discards also keep the calls identical in meaning. I'm leaving the ContainsKey-then-TryRemove pattern and the recheck-before-dispose logic as they are, since this is purely cosmetic. Existing tests should still cover it: an unsubscribe removes its handler, and the last unsubscribe removes and disposes the queue.